The Initialize-Vcf* cmdlets for NIOC bandwidth allocation and NSX specs (NiocBandwidthAllocationSpec, NsxManagerSpec, NsxTClusterSpec and similar) build objects from the LorvaRio SddcManager model. Callers passing the results to Cloud Builder operations need the Cloud Builder model types. These cmdlets should output the Cloud Builder models, and their debug trace should name the type actually built. They should also compile cleanly against that model namespace. The cmdlet names, parameters and validation behaviour must stay the same: every validation error is reported, then the command stops.

Today InitializeVcfNiocBandwidthAllocationSpec imports LorvaRio.Vcf.SddcManager.Model, so the unqualified NiocBandwidthAllocationSpec in OutputType and in ProcessRecord resolves to the SddcManager model. The WriteDebug string names that type too. The fix is to import LorvaRio.Vcf.CloudBuilder.Model instead. I am not qualifying each use site, because the class body refers to the type unqualified in several places and swapping the using keeps it uniform. The debug string has to change by hand because it is a literal. The sibling cmdlets (NsxStretchClusterSpec, NsxTClusterSpec, NsxtEdgeClusterUpgradeSpec, NsxManagerSpec, NsxTEdgeClusterProfileSpec and others) get the same treatment.

The Cmdlet attribute uses VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize on VerbsData, not VerbsCommon, so I switch to VerbsData.Initialize. The exported name Initialize-VcfNiocBandwidthAllocationSpec stays as it is. The validation path writes an ErrorRecord per IValidationResult and then throws System.ArgumentException. With the new import, a System name is probably visible from inside the EvteTo or LorvaRio namespaces and could capture the lookup. I qualify both uses as global::System.ArgumentException so they always bind to the BCL type. I leave the using System.* directives at the top alone, though they sit inside the namespace and so are looked up from the enclosing namespaces outward, not from the root.

The parameter copying gated by the specified flags does not change. The throw after all errors are written also stays, so no invalid object is emitted. A test should check that each cmdlet's output is the CloudBuilder model type and that the cmdlet is still registered under the Initialize verb. It should also check that an invalid spec yields one error per validation result, followed by an ArgumentException, with no object on the pipeline. Whether the CloudBuilder models have the same properties as the SddcManager ones still needs a look.